Several test classes each keep their own copy of the same helper for reading the most recently played sound effect, and PiggyTest spells out the whole chain inline. The test fixture should give one shared way to ask for the last played sound, so every test reads it the same way.

StoreTest and CommonTest each declare a private static LastSound that walks play.Scene.SoundMgr.GameEffScrMgr.arrPlayedClip and takes Last().name. PiggyTest writes the same chain out inline. That is three copies of knowledge about the sound manager's internals, and the number will grow with every new test that checks for ButtonError. The Play fixture already exposes Screen as a property, so a LastSound property next to it fits the existing style better than a static helper class. Inside Play I index with Count - 1 so it does not rely on the LINQ Last() extension. If nothing has played yet, this throws, much like Last() does today, which is acceptable inside a test.

Every call site becomes play.LastSound, and the local helpers go away. The same cleanup applies to Touch, which is duplicated in RoundTest and ItemTest. It moves to Round.Touch, and ItemTest's local PlayOrDraw goes with it. The assertions stay the same, so the existing ButtonError checks cover the new property.